The billing library's enums file does not give the rest of the library everything it refers to. Three things are missing. The property-grid editor type named on the flag enum LayTrangThaiBNOptions does not exist here, and the CommonComponents framework does not provide one. There is no enum for the insurer-paid account kinds whose days of use count against a drug's songaydungtoida. TinhTienBNOptions has no names for the options that the change-of-payer job and the cancelled-settlement pass read. The library should build and work without changing how those jobs behave.

TinhTienBNOptions currently defines bit options such as TinhLaiCtDaThu, KhongKtCoTrangThai and KhongCnDlThanhToanRv. MacDinh shares &H1 with TinhLaiCtDaThu. The code around ChuyenDoiTuongBNdb and the cancelled settlement pass refers to the options by other names: HoanTamUng, XoaDuLieuTuThanhToan, NhomCpCungKhoan and Kh_TinhLaiTienTTRV. I will add these as aliases that equal the existing members. Each one then stands for the exact bit its job already reads. Giving them new bits would instead create flags that nothing sets or tests, and callers that pass the old option would silently stop triggering the behaviour. One side effect is that Enum.GetName and ToString on these values may return either the old name or the alias. Anything that formats these flags should probably be checked.

LayTrangThaiBNOptions carries an editor attribute naming BitWiseEnumEditor. I will declare it as a plain subclass of System.Drawing.Design.UITypeEditor with no overrides. It then edits like the default enum editor, which is enough for the attribute to resolve. Writing a real bitwise checkbox editor would be more work than this task calls for.

For the days-of-use check I need a small LoaiKhoan enum for the insurer-paid account kinds. Its values are tied directly to MaLoaiKs: Thuoc_YCu equals BH100 and Bom_DichTruyen equals CungChiTra. Tying them this way keeps the numbers from drifting when compared against maloaik. A test should confirm that each alias equals its underlying TinhTienBNOptions member, that MacDinh is still &H1, and that the LoaiKhoan values cast to the matching MaLoaiKs codes.